ReportCardForm still carries an unused Win32 BitBlt import from gdi32.dll, left behind by an abandoned idea of capturing the report card as a bitmap for printing. This dead interop declaration clutters the form and misleads readers. It should go, and the form should keep behaving exactly as it does now.

The form declares BitBlt from gdi32.dll under a comment saying it is "supposed to facilitate screen to image (bitmap) and printing of the report card". Nothing in the form's code seems to call it. It is also declared returning Long where the native function returns a BOOL, so a caller would get a wrong signature. Fixing the signature would keep something nobody uses. Deleting it is the honest choice, and .NET already offers Control.DrawToBitmap if screen capture ever comes back. I still need to search the project for any BitBlt caller before I delete it. The declaration is Private, so only this form could use it.

I'm not adding any behaviour, so no new test targets this. The new host-driven tests, which open a real report card and check its labels and the summary fields, should pass unchanged. They confirm the form still builds, opens and scores after the declaration is gone.